The battle-playing helpers for the client tests exist twice: the campaign battle tests and the dungeon tests each carry their own copy of the same routine, which walks the robot next to the nearest enemy and strikes it. Beside that, the dungeon tests keep a private way to create a role past the first level with custom server state, which nearly duplicates the shared "past first level" step. Two copies drift apart and are dead weight for the next job's tests. Any client test should be able to set up such a role and play a battle through one shared setup.

Today the shared test base can create a role, mark the first level passed by setting score[0] to 3 under the accounts lock, open a new client, log in and wait for MainTable. It has no way to change anything else on the server before that second login. The dungeon tests need a player level and package items set, so they have their own Role method that repeats the whole sequence with a callback. The battle helpers (Battlers, Idle, Tap, Over, Fight) are copied nearly word for word in both test classes. The only real difference is that the campaign copy takes GameMapFB and the dungeon copy takes GameMapHand.

I move all of this into the base class. PastFirstLevel gets an optional Action<ServerPlayer>, invoked inside the same lock right after the score is set, so existing callers that pass two arguments keep working and DungeonTests can call PastFirstLevel(account, account, sp => ...). I keep the callback rather than adding typed parameters for level or items, because the tests set quite different things and a delegate covers them all. The battle helpers become protected static members. The base class also needs System.Linq for OfType, Where and OrderBy.

The map type is the delicate part. I write Battlers and Fight against GameMapHand. This only works for the campaign tests if a GameMapFB can be passed where a GameMapHand is expected. It probably can, but I have to confirm the type relation before deleting BattleTests' copy. Otherwise the helpers need the common base that holds aStar and LocalPlayerGroup. The dungeon Role also waited with RunUntil until the server account had a non-null Player before writing to it. The base version goes straight into the lock, so I need to check that NewRole only returns once the role exists on the server. If it does not, that wait has to move into the shared path.

Fight's behaviour stays the same: at most 30 turns, it skips a turn when the battle is over or a side is empty, it steps beside the enemy when the distance is over 1, and it finishes with RunUntil(Over, 2000). The existing tests are the checks here. The campaign battle test should still reach a result panel, and both dungeon tests should still see the level and items they set through the callback. That would show the callback runs before the second login is loaded.